In the detailed quotes grid drawing, the font used to render a cell's value is released only on one code path. When that path is skipped, the font object leaks on every repaint. The font should be released once the cell is done, on every path.

Right now the `font` is disposed inside the inner block, the same block that draws `cds.RecordValueAsString` and then disposes `textBrush`. The font is probably created before that block is entered. So whenever the condition guarding the text drawing is false, nothing disposes it. On a grid that repaints often, that leaks GDI handles one cell at a time.

I'll move `font.Dispose()` out of the inner block so it runs after the block closes, once per cell, whether or not text was drawn. `textBrush` stays where it is, because it appears to be created and used only inside that block. A `using` statement would also work, but moving the single call matches the explicit dispose style of the surrounding code. I still need to confirm that nothing after the inner block, inside the same scope, uses `font`, and that `font` is never shared or cached, since either would make disposing it there wrong. A meaningful check is that repainting cells that skip the text path leaves the GDI handle count stable.